The account-type mapping extensions no longer match the enums they use. The domain value is now called Hedging instead of Position, and the proto account-type enums use upper-case members (HEDGED, NETTED). Until the mapping follows those names, the project does not build. The existing behaviour must stay the same: hedging and netting map to their proto equivalents, and anything else is rejected.

Both ToProto overloads in AccountArrangementTypeExtensions switch on AccountArrangementType. Each maps Position to Hedged and Netting to Netted, once for ProtoAccountType and once for ProtoCHTraderAccountType. Everything else falls through. The doc comment says that fall-through throws ArgumentOutOfRangeException. The generated ProtoCHTraderAccountType now declares HEDGED, NETTED and SPREAD_BETTING, so the old member names no longer resolve. The domain enum member is probably being renamed from Position to Hedging at the same time. ProtoAccountType most likely follows the same upper-case style, but I should confirm that.

I'll rename the case labels and return values in place and keep the switch structure and the fall-through unchanged. I won't add a case for SPREAD_BETTING. It has no domain counterpart here, and adding one would quietly widen behaviour. The doc comment needs updating to say Hedging instead of Position. Other callers of AccountArrangementType.Position elsewhere probably need the same rename. A test should check that Hedging maps to HEDGED and Netting maps to NETTED for both proto enums, and that an unmapped value still throws ArgumentOutOfRangeException.